In a batch run, voxel statistics should be writable to a plain text report by setting VOXSTAT.STATS to a file name. That parameter should then be cleared, so the report is written once and later runs do not silently overwrite the file.

The VoxStat dialog fills read-only rows for ST_ITEMS, ST_DUMMIES, ST_MIN, ST_MAX, ST_MEAN and ST_STDDEV. Its sibling, the voxel-modify dialog, builds an almost identical label-and-edit loop and button strip. I am adding the report path to the statistics side, so I want that layout code in one place first. VoxelStats will get AddRows, where a readOnly flag sets ReadOnly, Required and DoValidation, and an AddButton helper. VoxelModify will call both. VoxelModify.Run also loses its CGX attribute, because it runs on VoxStat's projection and should not be a separate GX entry. Any callers that reached it directly still need a look.

The report is only written when STATS is non-empty. Afterwards STATS is reset to an empty string, which keeps a saved setting from rewriting the file on every later run. The test runs VoxStat in batch on in.ixritra_voxel and expects no error. It then checks that line 2 of the report reads "   Voxel File : in.ixritra_voxel", that lines 8 to 10 give 3, 1 and 2 elements for X, Y and Z, and that VOXSTAT.STATS reads back as "".